Several helper commands are meant to be used in the middle of another command, for example converting units or entering an alternate coordinate while a point prompt is waiting. Today typing 'UC, 'AC, 'LGP, 'SO2, 'SO3, 'FFV or 'HPP at a prompt is refused as "may not be invoked transparently", so the user has to cancel the outer command. These should run transparently and hand control back to the interrupted command, while other commands stay refused. The dsmw_maketin LISP function also needs coverage of what it answers at the prompt, including bad input.

Right now UC, AC, LGP, SO2, SO3, FFV and HPP are declared with CommandFlags.Session only. Their doc comments already say they run in application context and that the code they call must lock the document before writing. LGP's comment says it sends a point to the prompt of the command in progress. So they are built to help another command, but without the transparent flag they cannot be started inside one. The prompt refuses them with "** That command may not be invoked transparently **". That is the whole cause.

The fix I want is to add CommandFlags.Transparent to these seven declarations, alongside Session, and leave their bodies alone. I considered marking every command transparent, but most commands change the drawing and would be risky to start halfway through another one. Only this group is meant to feed or assist a prompt. I also want to keep the refusal for everything else. AliCnvEnt in particular should still be rejected inside a prompt, and the test holds to that.

For the test, I draw a Line in model space and keep its handle. Then I feed three answers: "'UC", "'AliCnvEnt", and the handle. With those queued I run PickTest. In the test host, UC stops at its "not licensed (module NumShot)" message. That message appearing is not enough on its own to prove the command ran inside the prompt. I check the order of the output. A ">>" marker must come before that message, and "Resuming PICKTEST command." must come after it. The refusal text for AliCnvEnt must appear. PickTest must then take the handle and report the line as "AcDbLine","LINE", after the resume message. I also check that "Error in" does not appear anywhere. This shows the outer command really resumed with the next queued answer, not that the queue was lost.

I also want to pin down dsmw_maketin as it answers at the host prompt. I write an XYZ file of six points to a temporary directory. In the test I remove that directory in a Finally block. Calling the function with the file, the name "EG" and nil corners should answer T and build a TIN of all six points. Calling it with that file plus a missing file, the name "EGW" and the window '(4 4 0) to '(11.0 11.0 0) should also answer T. That call mixes integer and real corners on purpose. The result should keep only the three points inside the window, whose Z values are 3, 7 and 9. The window here is (4,4) to (11,11), so the point at (10,10) is inside it. A list holding only the missing file should answer nil and create no surface.

Malformed calls matter as edge cases. (dsmw_maketin "EG") currently surfaces as "; error: Index was outside the bounds of the array." An unbalanced list gives "; error: malformed list on input". I assert the exact trimmed output lines in order: T, T, nil, then those two errors. That makes any change in behaviour visible. These error texts are what the code produces today, so pinning them records current behaviour rather than a design choice.

To check the surfaces, I add a small private helper. It reads CivilApplication.ActiveDocument.GetSurfaceIds in a transaction, keeps only the TinSurface objects, and maps each name to its vertex locations. The assertions are that only "EG" and "EGW" exist, that "EG" has six vertices, and that the Z values of "EGW", once sorted, are 3, 7 and 9. Whether other callers rely on these commands being Session-only probably still needs a look.